UL config calls in the HAL pass bare integers such as 114, 117 or 169 as the config item, so a reader cannot tell which board setting is being read or written. These calls should name the item they touch, so the intent is clear and mistakes are easier to catch.

Right now the analog output scan writes each channel's range through UlApi.SetConfigEnum with BOARDINFO, the board number, the channel number and the literal 114. The comment explains the intent, which is to set the DAC range before the controller is built. The number itself says nothing, though. The same habit shows up across the HAL: 117 for the AI channel mode, 1 for the board type, 169 and 235 for thermocouple and sensor type, and 362 for the data rate. I'm replacing each literal with a named member of UlApi.ConfigItem. Here that member is BIDACRANGE. I'd rather use a typed item set than local constants in each file, because get and set pairs such as GetAiChannelMode and SetAiChannelMode should provably refer to the same item.

This has to change together in every file that calls GetConfig* or SetConfig*. Those methods probably take the ConfigItem type now, so a leftover integer would stop compiling, or at least need an explicit cast. BIDACRANGE should carry the value 114 so nothing changes at runtime. A test should pin each enum value to its old number, which guards against silent renumbering.